After clicking New or Open in the designer, the property list does not show the document that is now loaded. It keeps showing an earlier object's values, such as its title and description. The property list should always show the document's own properties once a document is started fresh or opened from a file. Otherwise users edit, or think they are editing, the wrong object. There should also be a regression test that covers this.

Right now `SetCurrent` compares the incoming element with `myCurrentObject` and raises `OnCurrentChanged` only when they differ. When a document is replaced and the current object ends up the same reference, or is set again while its contents changed, listeners such as the property list are never told to reload. The tree view's refresh rebuilds its nodes and expands the root but leaves no selected node. A selection-driven property list probably stays bound to stale data after that rebuild. I will drop the equality guard so that every `SetCurrent` notifies. I will also have the tree select its root node after a refresh, so the document becomes the shown object. Firing the event on a same-element set is cheap and removes a whole class of missed refreshes. Keeping the guard and adding special calls after New and Open would scatter the fix. Separately, the color editor button in the property list should call `Refresh()` after `ChangeValue`, so the new color shows at once.

The test should go through the real UI path. It starts the designer, reads the "title" and "desc" items of `myPropertyList`, and expects "演示窗体" and "两个窗体，按钮链接到第二个窗体". It then points `myControl.FileName` at a temp file, saves, clicks "new", and expects "新增文档" for both items. Next it clicks "open", answers the file dialog by typing the path into the plain drop-down `ComboBox` and pressing "Open", and expects the original values again. I need a small recursive control walker to find those dialog controls. The test deletes the temp file at the end.